The fitting-matrix diagonal entries for the two centre-position parameters (mtrx[1,1] and mtrx[2,2]) use a wrong second-derivative term in the 2D elliptical fit. The result is an incorrect curvature matrix: convergence gets worse, and the error estimates drawn from it for the x/y centre are off. These terms should follow the correct analytic second derivative of the model with respect to each centre coordinate, including its dependence on the rotation angle.

Right now the middle term of mtrx[1,1] is built from A_2sq / p4_2 + B_2sq / p5_2, and mtrx[2,2] uses A_2sq / p5_2 + B_2sq / p4_2. The matching first and third terms use DTS_2 and U_2 with p6_1 and ZC powers. When I differentiate the rotated elliptical profile twice with respect to a centre coordinate, the inner quadratic form contributes the rotation coefficients cos and sin divided by the axis widths squared. It does not give squared A and B factors. So the bug is in the factor itself: I replace the squared terms with A_2 * cosTheta and B_2 * sinTheta, with p4_2 and p5_2 swapped between the two entries, the same way the existing code already swaps them. The overall structure and the other two terms stay as they are. I keep the existing variables and do not restructure anything, because mtrx[3,3] follows the same pattern and only this factor is wrong.

I still need to look at how A_2, B_2, cosTheta and sinTheta are defined near here, to confirm that this product is the intended coefficient and is not already squared or signed differently. I also need to check the off-diagonal entries that mix these centre parameters, since they may carry the same mistake. A good test is to compare each diagonal entry against a finite-difference Hessian at a known rotation angle that is not zero. At theta = 0, errors like this can stay hidden.